The Sige3 data classes describe the soft-delete state with several different types. Some use QuabeLor.Foundation.Deleteds with Activo/Inactivo. Others use QuabeLor.Data.Sige3.Deleteds.False. Business code such as PostoAplicacao already assumes QuabeLor.Data.Deleteds. The entities should all use the one Deleteds type in QuabeLor.Data, with NotDeleted and Deleted as its values. They should also no longer depend on the Meta, Configuration and FoundationNS namespaces.

In this entity class the `_deleted` field, the overridden `deleted` property and the cast in `InitFromReader` all use `QuabeLor.Foundation.Deleteds`, and the field defaults to `Activo`. The base class's `deleted` property probably now uses `QuabeLor.Data.Deleteds`, since the business layer assigns `Deleteds.Activo` and `QuabeLor.Data.Deleteds.Inactivo`. If so, this override no longer matches its base and will not compile. I'll change the field, the override and the cast to `QuabeLor.Data.Deleteds`, with a default of `NotDeleted`. That keeps the "not deleted" starting state for new instances. I'm not writing a separate mapping layer. The reader already casts the stored int directly to the enum, so the numeric values of NotDeleted/Deleted need to equal the old Activo/Inactivo and False values. I still need to check that.

The `using` lines for QuabeLor.Meta, QuabeLor.Configuration and QuabeLor.FoundationNS.Exceptions appear unused here, so I'll drop them. The same edit is needed in the sibling entity files, including the ones based on `DBEntityBase` that use `Sige3.Deleteds.False`. A test should read a row with deleted = 0 and one with deleted = 1 and check that they come back as NotDeleted and Deleted. It should also check that a fresh instance defaults to NotDeleted.